When a dormer of any kind is placed or edited, its properties dialog has no roof-section pages. The front, left and right sections (and the wing pages for rounded and pointed kinds) only appear once the dormer has sections, and a freshly placed dormer has none. Users should see and edit a section page for each side straight away, with a default pitch.

Right now DormerShapeProperties built from an eDormerTypes only stores Typ, and the copy constructor carries over Width, IsCursoring and RoofSections. Nothing seeds TemplateRoofSections, so the dialog has nothing to build RoofSectionPage from. The old test comment admits this: the sections' and wings' pages need sections the dormer only has once placed. The plan is to give every new properties object three template sections: front along the width, then left and right. Each is an IxreTia.Section with a unit-frame Line3 as its ReferenceEdge and CalcCreases run so it carries a crease of the default pitch. SetSectionCoordinates is probably what maps these edges onto the real frame later, and I still need to confirm that.

In the copy constructor I build fresh template sections and do not share the source's list. That way each placed dormer owns its own sections and editing one cannot change the registered defaults. For the same reason the tool creating the dormer has to switch from using the FindBaseProperties instance directly to copying it. If that lookup returns null, the tool falls back to a new DormerShapeProperties(dormerType). If the source has no template sections, none are created, which keeps that case unchanged. Tests should pin down two things: RoofSectionPage appears when a new dormer is edited, and each kind shows its section pages plus the wing page for its kind. They should also check that a typed width reaches the dormer without layout faults or logged exceptions.